The test PDF helper can only produce pages that are blank white with an optional barcode. Some tests need pages that also carry other visible content, such as drawn shapes standing in for answers or images, so imported pages look realistic. Existing callers must keep working unchanged.

Right now Write takes a path and a params array of barcodes. For each entry it builds a content stream that fills the 960 x 540 page white, switches to black, and draws a Code 128 barcode when the entry is not null. There is no way to put anything else on a page. I'll add an overload that takes a parallel array of drawing operator strings, one per page, and splice each into the content stream after the white fill and before the black fill colour is set. That way the drawings paint over the background but cannot change the colour the barcode is drawn in. The existing params overload stays as a thin forwarder, passing a new string array of the same length, so existing callers keep their behaviour.

Each null entry concatenates as an empty string, so the stream only gains some harmless whitespace. I keep a running page index while walking the barcodes. The drawings array must be at least as long as the barcodes array, or the lookup runs past its end. Callers such as the Feud import test can then describe per-page content, for example answer boxes, that the importer probably inspects.